When no radio option is checked, the image's bottom margin jumps by 510 because the "no selection" value 0xFF is doubled and added to it. This pushes the image far out of place. With nothing selected, the image should stay at its configured ImageMargin.

UpdateUi sets w_image.Margin from ImageMargin. It adds the integer value of Value times two to the bottom. That works for real distances: a value of 2 on a bottom of 10 gives 14. But the unchecked state is represented as (LiftHeight.Distance)0xFF, and the existing comment openly notes that this case adds 510. That is a huge margin the user never asked for. The cause is that the sentinel goes through the same arithmetic as a real distance.

I'll compare Value against the 0xFF sentinel and treat it as a distance of 0. Everything else keeps the same formula. I could instead clamp Value, or special-case the margin after computing it. Mapping the sentinel to zero is clearer and keeps a single Thickness construction. I'll update the comment to match.

A test should check three things:
- The unchecked state gives exactly ImageMargin.
- A value of 2 with a bottom of 10 still gives 14.
- Switching from a checked option back to none restores the base margin.